The connection code has redundant conversions. A literal 1 is converted to a string just to build the "سرور: 1 - N" progress label, and a string response body is passed through ToString() again. This cleanup, one of several across the app, should make the code easier to read and leave behavior unchanged.

Right now the progress label is built by concatenating "سرور: ", 1.ToString(), " - " and the service count. The first number is always the constant 1, so converting it at runtime adds nothing. It can go straight into the literal as "سرور: 1 - " while the count stays appended as before. The label text stays exactly the same. In the loop over services, the body from ReadAsStringAsync().Result is already a string, so the trailing ToString() only returns the same value. Dropping it changes nothing before Decrypt is called.

I'm deliberately not touching the .Result call inside the async method, even though it is awkward. That would be a behavioral change, not a cleanup. The same ToString-on-string pattern shows up in postJob-style helpers and in message handlers in other files, so I'm cleaning those up together. There is no new logic to test. A quick check should confirm that the label still reads "سرور: 1 - " followed by the count, and that decrypted responses still come through as before.